Two NPC animation problems need fixing. Melee animation events are meant to fire 0.1 seconds earlier than authored, but the shift never reaches the clip, so attacks still trigger at the original time. The NPC movement coroutine can also end slightly short of its target position and scale. NPCs should reliably finish at the exact target, with events firing at the adjusted time.

In the clip setup, the code reads `tmpAnim.events[0]`, subtracts 0.1 from its `time` and then inspects `functionName`. `AnimationClip.events` returns a copy of the array, so changing that element never reaches the clip. I'll keep the array in a local, change the first event there and assign the array back to `tmpAnim.events`. That once-per-clip rule, tracked through `modifiedClips`, matters even more after this fix: since clips are shared assets, the shift would now pile up if it ran again, so I still need to check the tracking. The `functionName` check keeps working on the local copy.

In the move coroutine, the loop lerps position and scale by `moveTime` and stops once `moveTime` passes its bound. The last lerp runs with a `moveTime` below 1, so the NPC stops a little short. I'll set `localScale` and `localPosition` to the target values after the loop. For scale, that means `Mathf.Abs(targetScale.x) * npcParent.moveDirection.x` with `targetScale.y`, which I still need to check against how the loop computes scale. Tests should pin down the event time shifted once per clip and the final position equal to `targetPos`.